The end-of-day PDF save always sends its job to a hard-coded printer: "Microsoft Print to PDF" on supported Windows and "Bullzip PDF Printer" elsewhere. Sites where the PDF printer has a different name, or uses another driver, cannot save reports. The PDF printer should be configurable per installation.

Right now this routine checks isOSSupported(). If it passes, it sets pd.eodFileName to tmp and prints to the literal "Microsoft Print to PDF". If not, it calls UpdatePrinterSettings(tmp), sleeps 500 ms and prints to the literal "Bullzip PDF Printer". The printer name is the only thing tying a machine to a particular driver, so a renamed or different PDF printer makes the save fail. I plan to read the name from My.Settings.PDFPrinter in both branches. I'll leave the branch structure alone: eodFileName only in the first branch, UpdatePrinterSettings and then the sleep before Print in the second, and the last flag stays True versus False. Merging the branches would lose that file-name handoff.

The same literals appear in several other print routines. They all need the same swap, and the argument order differs where a Print overload takes the printer first. The default value of PDFPrinter probably needs a look too, so that existing installs still resolve to a real printer. A test should check that each branch passes the configured name and keeps its file-name handoff.